Several local variables in the save game manager have confusing or misleading names. The folder part of the save file prefix is called "sufixPath", a settings section is a single letter "S", the serialized output line is "bfrString", profile and file loop variables carry an unclear "Nd" suffix, a looked-up user profile is called "token", and the filename search loop declares a pointless second counter for its bound. This makes the save/load code harder to read and review. The wanted outcome is clearer names and a plainer loop, with no change in behaviour or file format.

The code reads and writes save configuration in several places, and the local names there do not say what they hold. When the folder for a new save location is created, the text before the last "/" or "\\" of SaveFilePrefix goes into a variable named sufixPath. That name is misspelled and also wrong, because the text is the leading folder part of the prefix, not a suffix. I want to call it prefixFolder so it says what gets appended to SaveFolderPath before Directory.CreateDirectory runs. The "> 0" checks and the Substring calls stay exactly as they are.

In the writer, the loop over fileSettings.Settings uses a KeyValuePair named S. Each pair is one section, and its Key is written out as "[name]", so section is the right name. In the encoded branch, bfrString holds each line before it goes to sw.WriteLine. That is first the Base64 form of the serialized section header, and later each "key=value" string followed by its Base64 form. Calling it line covers every one of those uses. The variable is reused on purpose, so I rename it and keep it a single variable. I am not splitting it into two, because the reuse is harmless and this is only a readability change. The serialization order and the stream handling, including the fresh MemoryStream made for each key, do not change.

When profiles are loaded, the loop variables profileNd and fileNd end in an "Nd" suffix whose meaning is unclear. They become profileName and file. The lookup through GameConfig.GetUserProfile, adding the profile to UserProfiles only when it is missing, and filling SavedFiles from the SavegameFile values all keep their current logic. In the method that switches profiles, the result of GetUserProfile is named token. It is simply the UserProfile, so profile is clearer. There is a method parameter called profileName in that same scope, which is why I cannot reuse that name for the local, and profile does not clash with it. I also need to check that no other local in that method is already called profile.

The filename search loop declares "int i = 1, j = 1000" and then tests i < j, but j never changes. Writing the condition as i < 1000 gives the same bound with one less variable. The iterations still run from 1 up to 999. Candidate names are still built from SaveFolderPath, SaveFilePrefix, i and SaveFileExtension. I could move 1000 into a named constant, but that would add a new member, so I am keeping the change local to the loop.

All of these are locals or loop variables, so nothing outside their methods can refer to them. No other file needs to change. Still, I should rebuild the project to catch any shadowing or a spot I missed. In the profile-loading method, the name file has to be checked against any field or other local in that scope before I use it.

A test should show that nothing a user can see has changed. Writing settings in both plain-text and encoded mode should produce byte-for-byte the same output as before. That output should still read back through the existing reader. A prefix that contains "/" or "\\" should still create the subfolder. Finding a new filename should still return the first unused number. Switching to a known profile should still set CurrentProfile and CurrentSavegame. Switching to an unknown profile should still change nothing.